Life checks lose their component link when they are saved to XML and loaded again. The save writes the component id as a "cid" child element, but loading only looks for a "cid" attribute, so ComponentId comes back as 0. A save followed by a load should keep the component id.

Right now ToXml uses SetElementValue for "cid", so it becomes a child element. Every other field (id, name, ln, tn and the rest) is an attribute. FromXml reads "cid" with CaldarioXml.GetAttributeInt and falls back to 0, so any check saved by ToXml always loads with ComponentId 0. The comment beside the writer already notes this mismatch.

One fix is to write "cid" as an attribute like the other fields. But existing saved data already holds "cid" as an element, and that data would still fail to load. So I am changing the reader. It checks for a "cid" element first and casts it to int. If there is no element, it falls back to the attribute read with default 0, which covers any files that may hold "cid" as an attribute. Then I update the comment. One edge case: an empty or non-numeric element makes the explicit int cast throw instead of giving 0, which differs from the attribute path. A test should round-trip a check with a nonzero ComponentId through ToXml and FromXml and cover the attribute form too.